When settings.json cannot be read or holds invalid data, the app quietly falls back to default settings, and the next save overwrites the user's file. The broken settings are lost for good, with no trace of why. The unreadable file should be kept for inspection and recovery, and the failure should be logged.

Load currently deserializes settings.json into Config and, on any exception, swallows it with a bare catch and sets Config to a fresh TurbulenceConfig. The defaults are not saved there, but the next Save, for example through Update, replaces settings.json. The user's file, which might only have one bad value such as a string where a percent is expected, is then gone, and nothing was logged. I'll catch the exception, log its message through LoggingService.DebugAddLog, and copy the file to settings.json.bad, overwriting any older copy.

I prefer copying over renaming or moving, because the file stays where it was until a save actually replaces it. The copy itself may fail if the file can't be read. It gets its own empty catch so that Load still falls back to defaults. The doc comment needs updating. The test should load a malformed value, then call Update, then check that settings.json.bad holds the original text exactly.